This form's designer code sets the filter controls and the two right-hand grids to enum values that do not match the ones the SOLRIFEN control library exposes. The edit mode is set to FullEdit, the validation to AllValidate, and both the grid support style and the sum-row style to advance. Because of this, the form cannot be built or opened in the designer. Other screens in the module have the same problem. Please set these properties to members the library really defines, keeping the intended behaviour: editable filters, normal validation, grouping-capable grids and a visible total row.

InitializeComponent in this form sets up eight filter controls: qsColor, qsSaleType, qsVehicleType, qsBrand, cobSaleArea, qsDealer, qsSaleInst and cobTransGroup. Each one gets EditMode = ControlEditMode.FullEdit and validType = ValidType.AllValidate. The two grids, dgvRightTop and dgvRightDown, get GridSupportStyle = eGridSupportStyle.advance and SumRowStyle = eSumRowStyle.advance. None of these names matches a member the SOLRIFEN.UI.UserControls enums offer. Other screens assign AnyEdit, DefaultValidate, NotSupportGroupData and AlwaysAtDataTail, so the assignments here probably do not resolve. That keeps the form from compiling and from loading in the designer.

The cause is not in the logic. It is only that the property values name the wrong members. The fix is to pick, for each property, the real member that best matches what the odd name seems to intend. For the filters, "full edit" and "all validate" both point to the ordinary editable, normally validated state. That is AnyEdit and DefaultValidate, which are also what the neighbouring Mda form and the Alderel screen are being moved to. For the grids, "advance" on the support style most likely means the richer mode, so SupportGroupData fits better than NotSupportGroupData. For the sum row, AlwaysAtDataTail is the library's standard placement and matches what the other grids use. I would rather line up with the values the rest of the codebase already uses than add any local wrapper or cast. A raw integer cast would compile, but it would hide the meaning and could break silently if the enum order changes.

I am only changing the enum values. DisplayOnly, IsShowError, ImeMode, sizes, tab indexes, ControlDataCol and the CellMouseClick handlers all stay the same. The grids still use EditOnEnter, FullRowSelect and row numbers. So the form's layout and event wiring come through unchanged.

There are a few edge cases. AlwaysAtDataTail puts a total row after the data. The CellMouseClick handlers on dgvRightTop and dgvRightDown probably read the clicked row's values, so they still need a look to make sure a click on the sum row is ignored and not treated as a data row. SupportGroupData may also change how the grid expects its data source to be supplied, for example whether grouping and compute lists are passed in. Wherever these grids are bound still needs checking, to confirm the call matches what that mode expects. cobSaleArea and cobTransGroup are DropDownList combos, so AnyEdit should still restrict them to list items. I would confirm that in the running form.

The same mismatch runs through other files, and they have to be fixed together or the module still will not build. In the sibling Mda form, cobSalGroup and qsDealer move off EditEnabled and Text. Its CustGroup.T0 comparison and its toolbar names PrintPreview and Query also need real members. In the Alderel screen, the toolbar uses Reset and Export, the totals use eExpression.SUM, and the grid styles are Number and RowHead. In the SVC09 screen, the buttons and the matching switch cases have to stay in step, so Query and PrintPreview are renamed on both sides, and Exit in the button list.

A test should confirm that the form can be constructed, so InitializeComponent runs without error, and that it opens in the designer. It should check that each of the eight filters accepts input and reports validation errors as before. It should also check that both grids show a total row at the end of the data, and that clicking a data row in each grid still triggers the expected handler behaviour.